The coroutine delays in the menu script, and in the other scene scripts, wrap whole-number durations in needless float casts such as `(float)1`. This clutter makes simple waits harder to read. I want plain, idiomatic delay values with no change to timing or behaviour.

In the menu class, each button handler (fi, ch, ex) plays the click sound, sets its flag (fib, chb, exb), and then yields `new WaitForSeconds((float)1)`. The cast does nothing. WaitForSeconds takes a float, and C# converts an int literal to float implicitly, so writing `1` yields exactly the same one-second wait. I'm dropping only the redundant casts. The `(ulong)this.audi.length` argument to Play stays as it is, because it is a real conversion that the call needs. Removing it would change which overload is picked, or stop the code compiling.

The same cleanup goes into next, nextScene, backmenu, z, menu1 and hitamCube. Their waits of 1, 2 and 4 seconds lose their casts. hitamCube's verbose `System.UInt64` casts become `(ulong)`. `0.5f` literals are already correct and stay untouched. Nothing here should change behaviour, so a test only needs to confirm that the button waits still last one second and that scene transitions happen at the same times.